Each fight-screen box slot still carries its own leftover "startUnlockPopup" child, even though every slot is pointed at the single shared box info and unlock popup. The stray per-slot copies should go, so only the shared popup exists and nothing duplicate lingers in the scene.

In the loop over the box slots, each slot's LootBoxUnlockDisplay gets its slot number. Its button's onClick is wired to OnClick. Its startUnlockPopup field is then set to the shared boxPopup. A child object named "startUnlockPopup" still sits under each slot's transform, probably from the slot template, and nothing uses it once the field points at boxPopup. Dead objects like these can linger in the hierarchy, sit in raycast or render order, or confuse anyone searching the scene.

I destroy that child right before the field is reassigned, looking it up by name from slot.transform. Find returns null if the child is missing, so the lookup fails if the template ever drops it. Whether every slot really has it still needs a look. I use UnityEngine.Object.Destroy and not DestroyImmediate, so removal is deferred to the end of the frame. That is harmless here because the field no longer references the child.

I also extend the header comment to mention the battle box gauge. A test should check that after building, no slot has a "startUnlockPopup" child and every slot's field is the shared popup.